The capture screen only offers region and window captures. To grab the whole screen, a user has to drag a rectangle over all of it by hand, which is slow and easy to get slightly wrong. I want a full-screen mode where a single click captures the entire screen. The existing region and window captures must keep working exactly as they do now.

Today the form's `CaptureKind` enum has only `Region` and `Window`. The `CaptureMode` setter stores the value and does nothing else. The selection rectangle `selRect` therefore always comes from the user's drag or from the window under the cursor. For a full-screen mode, the simplest route is to give the enum a third value, `FULL`, and have the setter fill `selRect` with the whole screen when that value is chosen. The click handling should then take the existing path on the first click, so I don't need a separate capture routine. I still need to check that `CaptureForm_MouseUp` and `MouseDown` really capture `selRect` as-is in that case, rather than recomputing it from the drag.

The setter can only do this if `screenRect` is set before the caller assigns the mode. So I'm putting the setup in a constructor that takes the owning `MainForm`. It sets the zoom, the border width, the brushes, the font and the window list. It builds `screenRect` from the primary screen at the origin, and `oldScreenRect` as that rectangle inset by `borderWidth`, which also serves as the fallback highlight for window capture. The constructor wires the `Load`, key and mouse handlers with `AddHandler`, so I have to confirm none of those handlers also carries a `Handles` clause, or they would fire twice. This uses only the primary screen; other monitors are not covered. The main form's menu probably needs a full-screen entry that passes `FULL`, which needs a look. A test should pin down three things:
- After construction, setting `FULL` makes `selRect` equal to the primary screen bounds at (0, 0).
- Setting `Region` or `Window` leaves `selRect` untouched.
- One click in `FULL` mode yields a whole-screen image.